The registration and 512 app-list code reads as if it was copied between methods without anyone renaming anything. Country and app lookups still use locals called "PartNameList". App lists are held in a variable called `columns`. Margin variables for the EEPROM button are spelled two different wrong ways. The shrink-to-basic animation stores its target in a variable named `advancedHeight`. Dictionary keys that are already strings are wrapped in `Convert.ToString`. I'd like these names to say what they hold, with no change in behaviour, so the next person editing the layout or app lists isn't misled.

Today `AddCountries` and `AddPAGCountries` fetch a DataSet from `_WebService`, take its first table's DefaultView, and fill `cbxCountryText`. Both name their locals `dsPartNameList` and `dvPartNameList`, though nothing about part names is involved. `Select512Applications` and `GetExisting512Applications` use the same names for the app-and-version data from `GetAppAndVersionByProduct`. These two methods and `AddAvailableApps` build a `List<AppClass.STApps>` called `columns` and return it, and `Select512Applications` and `AddAvailableApps` also bind it to `lbxAssigned` or `lbxAvailable`. Those names look like leftovers from earlier code. I'll rename them to `dsCountryList`/`dvCountryList`, `dsAppList`/`dvAppList`, and `apps`.

The layout methods have their own naming problems. The method that grows the window for 512 devices uses `btnEEPROMargin`, which drops an M. The method that shrinks it uses `btnEEPROOMargin`, which doubles the O. Both should be `btnEEPROMMargin`, matching the `btnEEPROM` control and the `btnEnaMargin` pattern beside it. The shrink method runs only when `mainAppWindow.Height >= 500` and loops `while (mainAppWindow.Height >= advancedHeight)`, removing one unit per step. So `advancedHeight`, which is the current height minus 69, is really the height the basic layout ends at. The name says the opposite of its job, and I'll call it `basicHeight`. In the registration title code, the one-use `tkNewThick` can go, and the new `Thickness(20, 45, 0, 0)` can be assigned straight to `lblRegistrationTitle.Margin`.

The `Convert.ToString(kvpcappv.Key)` and `"V" + Convert.ToString(appvers.Key)` calls run over `KeyValuePair<string, AppClass.App.AppVers>`, so the key is already a string. For a string argument `Convert.ToString` returns the same value, and dictionary keys can't be null. Using the key directly gives exactly the same results, including the later `sverno.Remove(0, 1)`. I'll also leave logic alone on purpose: the `2534` special-casing, the break at index 2 in the three-version arrays, the `evenodd` stepping, and the exception handlers that only copy `ex.Message` all stay as they are. A rename-only pass is easy to review, and folding in behavioural fixes would hide them among hundreds of trivial edits.

The risk with renaming is collisions and misses. I need to check that `basicHeight`, `apps`, and `btnEEPROMMargin` don't already exist in the enclosing scopes. The grow and shrink methods each declare their own EEPROM margin local, so using one name in both is fine as long as they are separate methods, which the separate declarations suggest. If the class has a field called `apps`, the new local would shadow it inside these methods. That is probably harmless, but I should search for it. Each rename must also reach every use, including the `ItemsSource` assignments and the `return` statements. The compiler will catch a missed one.

The same cleanup is worth doing in the sibling files. The disconnected-advanced handler names its margins `t`, `bottom120`, `top20`, and so on, and stores the exception message in `TrialStr`. Those margins should take the same names used here, like `borderMargin`, `textBox1Margin`, `btnEEPROMMargin`, and `ReflashMargin`, and its toggle should become `evenodd`, so the three animations read alike. The app-dictionary copying code has `var app = item;` and `var vv = bb;` aliases plus `System.Convert.ToString(vv.Key)` on string keys. Renaming the loop variables removes the aliases, and the same key simplification applies.

Tests should confirm the behaviour is unchanged. The country combo box should get the same entries in the same order. The assigned and available list boxes should show the same names and version strings, such as the "V" prefix and the last version kept. After a grow-then-shrink round trip, the window height and the `btnEEPROM` margin should return to where they started. The registration title margin should still be 20, 45, 0, 0 for 512 devices.